The camera-cycling script and other MonoBehaviours are written in a stiff style. Calls use named arguments such as `SetActive(value: false)`, and members are reached through `base.` qualifiers. This is unlike normal Unity C# and harder to read. The code should be idiomatic, and behaviour must stay exactly the same.

In `RealtimeCamera`, the cycling method deactivates the current entry of `_camera`. It then either wraps `cameraEnable` back to index 0 once it reaches `_camera.Count - 1`, or increments it, and activates the new entry. `DisableAll` loops over `_camera` and deactivates each object. Every one of these calls spells out `value:` on the single bool argument of `SetActive`. That adds noise and nothing else, since the parameter is obvious. I'll drop the named argument and keep the call sites otherwise unchanged. I won't touch the wrap-around logic or the `costil_firstClick` handling.

The same cleanup belongs in `PassangerTarget`, `TweenColorMesh` and `TweenTransform`. There, `base.transform`, `base.gameObject`, `base.GetComponent` and `base.enabled` become unqualified. None of these classes declares members with those names, so the unqualified names resolve to the same inherited `Component`/`Behaviour` members. The change is purely stylistic, so no behavioural test is needed. The project only needs to compile, and the camera cycling and tweens should behave as before.